The cached serializer field in the logger is named `xmllogger`, which suggests it is a logger rather than the XmlSerializer it actually holds. I'd like it renamed so its purpose is obvious next to its accessor, making the caching code easier to read and maintain. Behaviour must not change.

Today the class keeps a private XmlSerializer field called xmllogger. GetLoggerSerializer lazily builds it for typeof(LogEntryList) on first call and returns the same instance afterwards. The doc comment explains why: building an XmlSerializer is costly, and one instance serves both reading and writing. The logic is fine. The problem is the name. "xmllogger" reads like a logger object, and that clashes with the class's own logging concepts. I'm renaming it to loggerSerializer so it matches GetLoggerSerializer and says what it holds.

I'm keeping the lazy null-check caching exactly as it is rather than reworking it, for example into Lazy<T> or a readonly initializer. This is meant to be a pure rename. The field is private, so the only other places to update are any references elsewhere in this class, and I need to check those before compiling. No new test is needed. Existing read/write round-trip tests should still pass and show nothing changed.